When the dealer monster sits at slot 0, the cannonball splash damage goes wrong, and the wrap between the ends of the roulette doesn't match the slots that placement and health bars use. Neighbour lookup should treat slots as 0..11, so every seat's neighbours get their share of the damage.

Right now the neighbour logic in CannonBallBehaviour_mono assumes slots run 1..12. nextSolt wraps to 0 only above 12, and prevSolt wraps to 12 below 1. Separately, GetMonsterBySlot rejects any slot less than or equal to 0. That is inconsistent, because placement accepts slot 0 and has a health bar for it. So a monster at slot 0 is never found as a neighbour, and slot 12 is probably never a real seat. The range really is 0..11. Next should wrap above 11 to 0, previous should wrap below 0 to 11, and GetMonsterBySlot should reject only negative slots. I'm fixing the range rather than shifting placement to 1..12, because placement and the health bars already agree on 0.

Both ends need checking. Slot 11's next neighbour must be 0, slot 0's previous must be 11, and a negative Slot still returns early as non-dealer. The comments in both places need updating. Anywhere else that hardcodes 12 or 1 for slots probably needs a look.

A test should seat monsters at 0, 1 and 11, fire from slot 0 and from slot 11, and assert the 5+3+2 split reaches both neighbours.